The Tally integration providers still reference the platform framework under its old `Ellano` namespaces. The framework now exposes everything under `Unibase` instead: `Unibase.Platform.Data`, `Unibase.Platform.Keys`, `Unibase.Platform.Integrations.*`, `Unibase.Core.Helpers` and `Unibase.Dependency`. Because of this, the Tally stock provider no longer compiles against the current framework. It needs to build and behave exactly as before, with every framework reference resolved under the new names. That includes the fully qualified uses of `ApiType`, `ResponseStatus` and `ActionResponse`. It should also match the other Busy and Tally integration files that are moving to the same namespaces.

This provider imports several framework namespaces under the `Ellano` root. In a few places it also spells out fully qualified names: the `ApiType` property returns `Ellano.Platform.Integrations.Enums.ApiType.Stock`, the save loop compares `result.Status` to `Ellano.Platform.Data.ResponseStatus.Success`, and the fallback return builds `Ellano.Platform.Data.ActionResponse.CreateSuccessResponse("Success", xml)`. The framework has moved to a `Unibase` root, so none of those references resolve any more. The sibling Busy and Tally providers and the Integrations Infos classes are being switched the same way.

The fix is a straight rename. I swap each `Ellano.` prefix for `Unibase.` and keep the rest of each namespace path identical: Platform.Data, Platform.Keys, Platform.Keys.Enums, Platform.Integrations.Infos/Enums/Providers, Core.Helpers and Dependency. I could drop the fully qualified prefixes and rely on the usings instead. But `ApiType` and `ResponseStatus` are qualified probably because of a real name clash. This file also imports `Galmelio.Transact.Integrations.Enums` and `Newtonsoft.Json`, and one of those may define a type with the same name. So I keep the qualification and only change the root. A global alias or a shim namespace would hide the rename instead of finishing it, and the other files are being edited directly anyway.

The edge case is an unqualified type that used to resolve unambiguously and now collides under the new root. I still need to check that every type keeps its name under `Unibase`; the Infos files, for instance, drop `Platform.Core` and `Data.Domains` usings in the same move. The `Package` string "Galmelio.Integrations.Tally.Providers.DcTallyProvider" and the "Galmelio.Integration.Tally" name stay the same, because they belong to this project's own namespace.

Other Tally and Busy providers, helpers and infos need the same edit, and I should search the project for any leftover `Ellano` references. A test should confirm that `ApiType` still returns the Stock value. It should also confirm that the save path reports the "Payment/Receipt … Saved" message on a Success status, and that the non-posting path returns a success response that carries the XML.